Looking up a news item by its encoded title sometimes returns nothing even though the item exists. The lookup should keep going through the table's results until it finds the news item or the results run out. Only a title that truly matches no row should give null.

The lookup builds a query on noticiaReplyTable whose only filter is RowKey equals titleCodified, with no PartitionKey. It then reads a single segment with ExecuteQuerySegmentedAsync and takes FirstOrDefault. A query across partitions can come back in pages, and the first ones may be empty while still carrying a continuation token. When that happens the code keeps the token and never uses it, so it returns null for an item that exists.

I'll loop on the segments and stop as soon as a row is found or the token is null. Reading every row would be wasted work, since RowKey should match at most one item. Null remains the answer when no page holds the row. The user, reply and post lookups have the same single-segment read and get the same loop. A test should find an existing item by its title and get null for a missing one. It would be better still to force an empty first page, if the storage emulator allows it.